The dual-axle steering form decides whether to show and refresh its controls by comparing the main navigation type against a controller control-law value. Navigation implement types and controller types are different things, so these checks should test the actual dual-axle navigation type, consistent with the rest of the forms.

Two places in this form, the one that loads the front range limiter controls from dxs and updateStatus_DualAxle, compare _controller.OrNavigation.TypeOfMain with ControllerType.DualAxle. ControllerType is now the control-law enum: None, ProportionalGain, PID2Controller, B and Continuous. It has no DualAxle member, so this comparison mixes the implement concept with the control-law one. The neighbouring dual-axle handlers are being moved from NavImplType.DualAxle to GuidanceType.DualAxleSteering, and the passive checks to GuidanceType.PassiveImplement. I do the same here rather than give ControllerType an extra member, which would blur the enum again.

Behaviour has to stay as it is. Any non-dual-axle type leaves the controls and labels unchanged. The status labels still wait until HasTNC is true and myTNC.IsStuReady. Other references to the old enum names probably still need a check. A test should pin down two cases: with DualAxleSteering as the main type, chkFrontRangeLimiter and numFrontSteerRangeMin reflect dxs.frontRangeLimiter; with any other type, they keep their values.